Small readability cleanup in the Plaza message adapter. The default connection address hard-codes the Plaza2 port as a bare 4001 instead of using the shared Plaza address definitions, so the value can drift from them. In the Time-message branch, the cast message sits in a variable named `transaction`, which is confusing next to the real Transaction objects around it. The group-cancel helper's id parameter is named `newTransactionId`, which misdescribes it. Behaviour must not change.

The adapter's `_address` defaults to an `IPEndPoint` on loopback with a literal 4001. I want it to use the default Plaza2 port from `PlazaAddresses` so there is one source of truth. That constant probably already exists and equals 4001, but I need to check. If it differs, the default endpoint changes, which I don't want here. In the `MessageTypes.Time` case, the `TimeMessage` is stored as `transaction`, and its converted `TransactionId` is then passed into `new Transaction(...)`, which reads like a transaction being wrapped in a transaction. I'll rename it `timeMessage`. Its `TransactionId.To<int>()` conversion and the bare `SendTransaction` call stay as they are, and the comment still fits.

`ProcessGroupCancelOrderMessage` takes a long that only goes to `TransactionHelper.SetExternalId` when non-zero. Calling it `newTransactionId` suggests the helper creates an id, so `orderTransactionId` fits better. The zero check and the client-code handling stay unchanged. Callers pass the argument by position, probably, so they need no edit, but I'll search for named-argument calls. These are local renames plus one constant swap. No new test is needed beyond the existing build and suite. At most I'd add an assertion that the default address port is still 4001.